An FC6A analog expansion module can be configured to stand in for an FC4A module (FC4A-compatible mode). Nothing in the function area settings code tells whether a module's settings select that mode, or which FC4A module it emulates. Callers need that answer so they can lay out the module's data and status registers correctly.

Today this class only pulls typed fields out of a module's settings bytes, for example the terminal type from byte 1 of the data GetExpansionModuleDataFromFAS returns. There is no reader for the FC4A-compatible setting. That setting lives in byte 2 of the module settings, where 0 means not compatible and each other code names an FC4A module. The code list is written down nowhere, so far only 1 is known, for the two-channel 4-20 mA output module. I'm adding an enum for the codes and a register offset table keyed on it in the expansion module classes.

I'll write a static helper that takes the raw module bytes, not a module number. That way callers that already hold the bytes don't fetch them again. It casts byte 2 to the enum and reports success through Enum.IsDefined. Zero and any unknown code both come back as not compatible, and only the helper's return value shows that, since the out value is filled in either way. Byte 2 gets a named constant so the position is defined once. The helper doesn't check the array length, so a settings array shorter than three bytes would throw. Tests should pin that 0 returns false, 1 returns true with TwoChannel4To20MAOutputModule, and an undefined value such as 2 returns false.